The shared members that every structural object inherits (the object's name, numeric id, colour, owning model, the routine that stamps document attributes, the organisation user-string key and the item-type constant) have short names that say nothing about what they hold. Code such as node naming, IFC export, frame lookup and SAP section and area export is therefore hard to read and easy to get wrong. These members should have names that describe their purpose, and every place that uses them should be updated. Behaviour must not change at all.

Today StructNode reads and writes inherited members called dwj, dwh, dwn, tiu, dwy and dwf, and the area export uses dwr. From how they are used, dwj is the object's name: the constructor taking a name sets it, the attribute-apply path sets it with delimiters replaced, and Name falls back to the prefix plus "nd" plus the id when it is empty. dwh is the integer id, passed to RemoveJoint and written into the IFC Description. dwn is a Color compared against Color.Empty before it becomes the object colour. tiu is the owning model whose mData holds joints, frames, sections and area props. dwy fills a Rhino attributes object. dwf is the key for the "SyroMex StructCAD3D" user string, and dwr is the item-type argument given to AreaObj.SetProperty. None of this can be told from the names, so every reader has to work it out again.

The fix is a plain rename with no behaviour change. I'll use mName, mID and mColor for the three fields, which matches the m-prefix already used by mRestraint, mSupport, mConstraintAxis and mIfcConnection. tiu becomes Model, setAttributes replaces dwy, mOrganizationName replaces dwf, and mItemTypeObjects replaces dwr. I'm not wrapping these in new properties or changing their access, because the area export passes the name as ref mName to AddByPoint. C# does not allow ref on a property, so mName has to stay a field, and I'd rather keep the three siblings consistent.

The main risk is breadth. These members live on the shared base, so every subclass and every caller has to move together: SAP frames use mID and Model for connectivity and ToString, section designers pass mName and mColor to SetSDSection and ImportProp, and areas use Model and mItemTypeObjects. The compiler will catch direct references that are missed. It will not catch anything that finds these members by string name, such as reflection, serialization keyed on member names, or nameof used in persisted data. That still needs a look before I call the rename complete. Other cryptic names like efk, efi, tiz, gec and geb stay as they are for now, to keep this change reviewable.

I also need to watch for accidental semantic drift. The name getter must still prefer a non-empty mName and otherwise build StructureAnalysisModel.czc + "nd" + mID. The attribute path must still replace both valleBex.Delimiter and valleBex.cls. The colour must still be overwritten unconditionally there, and it must only switch the ColorSource when it is not Color.Empty. deleteObj must still guard on the model being non-null before RemoveJoint. FindFrame must still skip null entries.

Some names could collide. A local or parameter called mName, mID or Model elsewhere would now shadow the inherited member. Model in particular is a common word and could clash with an existing type or member in a subclass. I'll check each touched class for a same-named symbol before relying on the compiler's choice.

Tests should show that output is identical before and after. A node with no name should still get the prefix plus "nd12" for id 12. A named node whose name contains the delimiter should get the replacement. A coloured node should bake with ObjectColor set, and an uncoloured one should not. The IFC point connection should carry the same Name and Description as the id. The frame ToString and ConnectivityString text, and the area "Area N NumPoints ..." string, should also match what they produced before.